Three small helpers misbehave on ordinary input. Removing an item from an array only works when the item appears exactly once: if it is absent or repeated, the result is wrong or the call fails. The error-log writer retries forever when the log folder is missing or access is denied, so the calling program hangs. The natural name comparison crashes on names with very long digit runs, such as timestamps or hashes. I want all three to cope: removal drops every match, logging gives up on errors that will never clear, and comparison handles digit runs of any length.

`Remove<T>` always sizes the new array at `list.Length - 1` and then copies everything that is not the item into it. If the item is absent, the loop probably tries to write one element too many and throws. If the item occurs twice, the array has an extra slot left at its default value. I want the size to match what survives, so I count the elements equal to `item` with `t.Equals(item)` and subtract that count. This uses LINQ's `Count`, so I need to check that `System.Linq` is already imported in this file. A test should remove an item that occurs twice, remove one that is absent, and check both length and contents.

The log writer loops on `File.AppendAllText` and retries every 1 ms after any exception. That makes sense for a file locked by another writer, but a missing directory or an unauthorized path will never fix itself. The default path is hard-coded to a D: drive, so on many machines the first log call spins forever. I add catches for `DirectoryNotFoundException` and `UnauthorizedAccessException` that break out before the general catch, and I update the comment to match. Everything else still retries as before. The only test I can see is writing to a path under a folder that does not exist and checking that the call returns.

In the natural comparer, both digit branches call `int.Parse` on the digit run. A run longer than an int can hold throws `OverflowException`, so two file names with long numbers cannot be sorted. I considered switching to `long` or `BigInteger`. `long` only moves the limit, and `BigInteger` is heavier than this needs. Comparing the digit strings directly is simpler: strip leading zeros, compare by length, and if the lengths match, compare ordinally. For ASCII digit runs, that gives the same order as numeric comparison, with no size limit.

Stripping zeros keeps the existing tie-break intact. "01" and "1" still compare equal as numbers, so the second branch still falls through to `chr1.CompareTo(chr2)` and "a01" still sorts before "a1". An all-zero run trims to an empty string, which correctly equals another all-zero run. Tests should cover 25-digit runs, runs that differ only in padding, and "0" against "00".